In the patient care pane, the nested helpers that back the stock-usage form and the plan-step editor have meaningless names: `mj`, `lp`, `lq`, plus fields like `eji` and `ejk`. Reading the step-save flow means constantly working out which object is which. Without that, it is hard to see how a planned session or performed step gets its id, its chart link and its status. Please give these classes and fields descriptive names so the save path is readable and safe to maintain. Saving steps must behave exactly as it does now.

Today the plan-step editor is a nested private class called `lp`. It holds a `PatientCarePane` in a field named `eji`, and it holds the record, pending and step dictionaries, the title, note and duration text boxes, and a chart-link checkbox. `SaveStepAsync` builds an `lq` object and points its `ejk` field back at the editor. It then checks that a title is present and parses the duration into minutes. When the chart link is ticked, it reads the latest odontogram through the pane. After that it fixes the step id, calls `Change` with the inner save, and clears the title and note drafts. The inner `lq.ApplyStep` does the upsert into either `plannedSessions` or `steps`. The logic is fine. The names just hide which object is the editor, which is the pane and which is the per-save state, and every `ejk.eji.SaveRecord` read has to be decoded. The stock-usage helper `mj` has the same problem.

The fix is a pure rename. `mj` becomes `StockUsageForm`, `lp` becomes `PlanStepEditor`, and its `eji` becomes `pane`. The inner `lq` becomes `StepSave`, and its back-reference `ejk` becomes `editor`. I'm keeping the existing shape: one object per save that captures `minutes`, `linked` and `stepId`, with `SaveStep` and `ApplyStep` as instance methods handed to `Change` and `SaveRecord`. I could fold that state into lambdas inside `SaveStepAsync`, which the layout almost invites. But that reshapes the code, and it risks moving the `Guid.NewGuid()` call. The comment is explicit that the id is chosen outside `ApplyStep` so that a repeated apply reuses it, and a rename keeps that property untouched.

Nothing about behaviour should move. The guard order stays the same, and so do the French messages passed through `NativeLanguage.Text`. Planned entries still get the status "prévue" and an optional `scheduledAt` in yyyy-MM-dd. New performed steps still get a UTC `date`, a quantity of 1, and, when there is a pending session, its id and any appointment id. The planned-session list is still rebuilt with a projection instead of mutating the original rows. None of those lines change except the identifiers they go through.

The edge I have to watch is lambda capture. The `Select` inside `ApplyStep` compares against the pending session's id through the back-reference, so every occurrence of `ejk` there must become `editor`, or the build breaks. The fields are public on private nested classes, so nothing outside the pane should be able to reach them. Still, I want to search the whole project for `lp`, `lq`, `mj`, `eji` and `ejk`. These classes are `partial`, so other parts of them may live elsewhere and would need the same renames. Any code that instantiates `mj` or `lp`, or sets `eji`, also needs updating. Because these names are so short, I should match whole identifiers only, so I don't touch unrelated strings.

I also want to check that `pane` and `editor` don't collide with existing members in other partial pieces of these classes. If `PlanStepEditor` already had a `pane`, the compiler would catch the duplicate, but a shadowing local would not be caught.

For testing, a compile plus the existing save tests mostly covers it. If I add anything, it should pin three things: that saving a new performed step twice through `SaveRecord` keeps a single id, that a planned step's status is "prévue", and that linking to the chart without a saved odontogram version aborts before anything is written. Those behaviours are the ones a careless rename of the captured state could break.